Reading a trend from a device whose request carries no STATUS node does not work. The runtime treats such a request as a trend download, so it never reads the trend and returns an empty file path instead of the trend data file. Also, when a pass delivers more records than the count read at the start, the curve arrays can overflow and the read fails. A request without a STATUS node should read the trend and return the temp trend file. Every record the device delivers should end up in the curve, even when there are more than first reported.

Right now dnAction starts at 0 and only changes when a STATUS node is present. Without one, the switch sees 0 and goes to States.dnTrendAction. Nothing is meant to be sent in that case, and the trend is never read. The existing comment even says so. I want the 0 and 1 branches to go to dnTrendAction only when dnXml is non-null. Otherwise they should fall through to States.trendAttributes, like the default branch. I prefer this to resetting dnAction to some other value. dnAction is also checked later when the result is built, and a changed default could affect other paths there.

That later check needs work too. The result sets SpecificData to "" whenever dnAction is 0 or 1. With no STATUS node, a real trend read would still report no file. I plan to also require devTrendV1 == null before blanking the path, so that a read which has filled in the trend returns the Serialnumber + "_trend" temp path. I am assuming devTrendV1 is set once a trend has actually been read. That assumption still needs a look where devTrendV1 is assigned, to confirm it stays null for a genuine download or reset command.

HexToCurve creates xVal, yVal and stat only when lastPt is 0, sized to deviceTrendInfo.TrendAktAnzahl. Later passes append at lastPt. If the records sent across passes add up to more than that count, the writes run past the end. I'll make sure there is room for lastPt + anzahlDatenBereit before each pass and grow the arrays when needed. xVal and stat can use Array.Resize. yVal is two-dimensional, so it has to be copied by hand into a new [1, size] array. The check runs after the first-pass allocation, so it also covers a first pass that is larger than TrendAktAnzahl. Whatever reads these arrays later should still rely on lastPt rather than Length, because the arrays may now be longer than the number of filled points. That still needs checking.

Tests should cover three things. First, a request with no STATUS node should read attributes and data and return the temp file path. Second, requests with STATUS 0 and STATUS 1 should still go through dnTrendAction and return an empty SpecificData. Third, a read whose passes together deliver more records than TrendAktAnzahl should finish with all points kept and no index error.